Several private field names across the game scripts are misspelled. GameManager and MenuManager both track the screen that "previous" returns to in a field spelled prevoiusScreen. LightBlink has llightOnIntensity, and CharacterStats has healthSliderRingFIllImage. These typos make the code harder to search and read, and they invite new misspellings in future edits. Correct the spellings everywhere these fields are used. Screen navigation, light blinking and the health ring must behave exactly as they do now.

In GameManager, changeMode records the mode into prevoiusScreen on the "game", "orbitalsupport", "orbitalsupportgameover" and "gameOver" cases. The "previous" case calls changeMode with that value. The field is private and starts as String.Empty, so renaming it to previousScreen only touches the declaration and these uses in this class. Nothing is serialized under the old name: it has no SerializeField attribute and is a private string. So no saved scene or prefab data should be lost. MenuManager has its own private field with the same typo. Its navigation comment quotes the name, so I'll fix that too, along with the comparison against currentMode near the crystal-count handling.

I'm doing a plain rename and leaving the logic alone. The empty-string case, where no branch matches, stays as it is, and so do the set of screens that become the return target. The other typos ride along because the work is identical. llightOnIntensity in LightBlink and healthSliderRingFIllImage in CharacterStats are both private and used in only a couple of places. I still want a project-wide search for the old spellings, to catch reflection, SendMessage strings or editor scripts that might refer to them. Nothing observable should change, so a test only needs to confirm the build compiles and that "previous" still returns to the last recorded screen in both managers.